Amplitude and frequency readouts on frequency-line plot measurements must stay plain absolute values at the cursor index. They must never pick up slow-roll compensation, because that correction does not apply to frequency-line data. Each dimension keeps honouring its own full-display-range setting.

Today `FrequencyLineSingleDataPlotMeasurements` fills `AmplitudeValue` and `FrequencyValue` by calling the shared `GetValue` helper with `getAbsoluteValue: true`. Each call passes the dimension's own `PhysicalQuantityInfo.IsInFullDisplayRange`. The shared value-reading path is being reworked so callers state whether a measurement supports slow-roll compensation, instead of asking for an absolute value. For frequency-line data the compensation probably makes no sense per bin. The correct declaration is therefore `supportsSlowRollCompensation: false`, which should keep today's uncompensated, absolute readout. That matches the existing comment, which stays as it is. Passing `true` would silently change the numbers users see.

Several series call sites elsewhere now need an explicit generic argument or an `ISeries1Index` cast. This probably comes from new overload ambiguity in `GetValue`, and any remaining callers still need a look. A test should enable slow-roll compensation on a frequency-line plot and check that both readouts equal the raw values at the index. It should also check that the full-display-range flag is still applied per dimension.